The event detail window's leaderboard code stores the record count in a variable named `l`. In this font it looks like the digit 1, so loop bounds and the row-visibility check are easy to misread. It should be renamed to something that says what it holds, with behaviour left as is.

In the event detail window, `l` holds `leaderBoard.Records.Count`. It is used twice. The first use is the loop bound that fills `rankName` and `rankScore` from each record. The second is the `i < l` test inside the loop over `rankContainer`, which sets a row's alpha to 1 when the row has a record. Read quickly, `i < l` looks like `i < 1`, which would mean "show only the first row". That is a real trap for whoever edits this next. The comment already says `rankName` and `rankScore` must be at least as long as Records. The name should make that link clear too.

I'm renaming `l` to `recordCount` and leaving the rest alone. I'm not changing the loop to read `leaderBoard.Records.Count` directly, because it would then be read twice. A single local makes it clear both loops use the same count. Behaviour does not change: the bounds, the indexing and the alpha branches stay exactly as they are. The variable is probably only used inside this method, but I'll search for any other reference to be sure. A quick check with two records and more containers than that should still show exactly two rows.